In the profile select popup, pressing equip on a profile does nothing when no row currently holds the equipped mark. When a list row is reused for another entry, it can also keep a stale equipped mark and stale buttons. Equipping should always work and the list should stay accurate.

Right now `Equip()` returns early when `UIProfileSelectPopup.equipItem` is null. So if no cell has registered as equipped, pressing equip does nothing. The refresh path registers the cell as `equipItem` when its condition holds. When that condition is false it never clears the registration, even if this same cell held it. Rows in this list are reused, so a cell that showed the equipped entry can now show another entry. It still stays registered, and a later `Equip()` would call `DeEquip()` on a cell showing the wrong entry.

I'll reverse the guard. When an item is registered, `Equip()` calls `DeEquip()` on it, and either way it marks itself as equipped. In the refresh I'll add an else branch that clears `equipItem` when this cell no longer qualifies but is still the registered one. I'll compare against `this` so that another cell's valid registration is left alone.

The popup also has to change. When a reused row that is `selectedItem` gets new data, it should call `RefreshBtn()` so the buttons match the new entry.

A test should check three things. Equipping works with no prior registration. Scrolling the equipped row into a non-equipped entry clears the registration. A reused selected row shows buttons for its new entry.